MainMenu does not compile. It compares the current language against a `Server1.`-qualified language enum. It also compares the current game type against an `eBattleType` enum. Neither matches the enum types the rest of the game now uses. The menu needs to build again, keeping its Traditional Chinese font handling and its PvP-arrow behaviour unchanged.

MainMenu does two enum comparisons. In the menu setup loop it checks `Locale.Instance.GetCurrentSupportLanguage()` against `Server1.eSupportLanguage.ChineseTreditional` and, when they match, switches the buttons to the tighter-spaced font. In `ShowArrow` it returns early for the PvP tab when `GameManager.Instance.GetCurrentGameType()` is not `eBattleType.PvP`. The shared enums are now declared at global scope. `eSupportLanguage` no longer lives under `Server1`, and the game-type enum is `eGameType`, which has a `PvP` member. So both references fail to resolve.

The smallest fix is to point each comparison at the global type: the unqualified `eSupportLanguage.ChineseTreditional` and `eGameType.PvP`. I'm not adding aliases or a `using` directive, because either one would just hide the mismatch. Probably `GetCurrentGameType` already returns `eGameType`, but that still needs a look. Other files that use `eBattleType` or `Server1.eSupportLanguage` probably need the same treatment. A build check is the main test. Beyond that, confirm the PvP arrow still hides outside PvP and that Traditional Chinese still gets its font.